When you look at a chicken egg lying on the ground, its hover text shows only the item name. Players can't tell whether the egg will hatch or how long is left. A single egg should say when it needs more cover, or show the time left until it hatches. A stack of eggs should still show only the name, because stacks don't hatch.

Today EggGrow.GetHoverText gives back the base text, and for an egg that is just the item name token, $item_chicken_egg. I want to leave the game's method alone and add a Harmony postfix on EggGrow.GetHoverText. The postfix hands the result to a helper in FeedSystem, the same way the other hover patches in this mod work. If the stack is bigger than one, the helper returns the text unchanged. For a single egg with no grow start recorded in the ZDO, it adds an orange line built from $flg_hover_needs_more_cover. Once ZDOVars.s_growStart is set, it adds a hatching line with the remaining time formatted as minutes:seconds, also inside a color tag. The two new localization keys have to be added with the other translations.

The test in HudAndReferenceTests builds a bare egg with ZNetView, ItemDrop and EggGrow. It first asserts the exact string for the needs-cover case. Next it sets growStart to ten seconds ago and checks that the text ends with "0:50" in the hatching format. That value depends on the default grow time of the bare EggGrow, which I still need to confirm is 60 seconds. Last, it sets the stack to 2 and checks that only the name is left. The egg is destroyed in a finally block.